When a player joins an event as a spectator, the minimap in the game scene should pin the course's viewpoints, such as a place with a 360 image. Today the spectator path can enter the game scene before the course info is available, and the observation-point markers are built too early, so those pins go missing or fail to be built. Spectators should see the same viewpoint markers as riders, and a test should guard against a regression.

In MiniMapObservationPoints the setup calls CreateMarker, then awaits UniTask.WaitUntil for RuntimeData.courseInfo to become non-null. CreateMarker reads courseInfo, and the comment beside it relies on courseInfo already being set whenever mode is 5. The spectator flow breaks that assumption. In the test, courseInfo is only assigned after the scene has loaded and a short wait. So markers get built against a null or stale course. The simplest fix is to move CreateMarker after the existing wait, next to SetMapListener and OnCreateDataVideoSuccess, which already depend on the same condition. Then the stale comment can go too. I prefer that to adding a null guard inside CreateMarker, because a guard would quietly drop the markers instead of building them late.

For the test, I extend the spectator scenario on the shortened course 3. I add a place with an id, a name and an image360 pointing at a VR image. After assigning courseInfo late, I wait until "observationPoints/container/展望台 [button]" appears. That shows the marker is created once the course arrives. The existing check on the stream video URL stays as it is.